Some local variable names in the V_Scan_Recorder form code say nothing about what they hold, which makes the code harder to read and maintain. The loop over the activity grid's columns uses "column2", the tag-type value parsed from the incoming serial data string is called "bytetemp", and the exception caught when opening the COM port is named "ex3". They should be renamed to say what each one is. Behaviour must stay exactly the same: the same column widths, the same tag-type lookup and storage decision, and the same COM port error message.

Three locals carry names that read like leftover numbering or scratch names. In the grid setup, the loop variable "column2" runs over m_dgvActivityData.Columns. For each column it sets ReadOnly, sets the width by name (ID 100, Date 70, Time 55, Act 50, anything else 35), and assigns a white DataGridViewTextBoxCell template. In the receive path, "bytetemp" holds Datastr[22] minus 0x30. It is cast to TagType, used to index TagTypeStrings, and checked against zero to decide whether StoreVScanData runs. The comment above it already calls it a type from 0 to 5 that indexes two six-entry tables. In the COM port open handler, the caught exception is "ex3", even though nothing else is named ex or ex2 that would explain the number.

I'll rename them to gridColumn, typeIndex and ex. I pick gridColumn over plain "column" because "column" sits close to the surrounding "columns" collection and is easy to misread. I pick typeIndex because the value really is an index into TagTypeStrings, and the comment already describes it that way. Naming it after TagType would clash with msgtype, which holds the cast enum. For the catch, ex is the usual convention. The variable stays unused because the handler only shows a MessageBox. Dropping the name entirely would also work, but that changes the shape of the code. I'd rather keep this a pure rename.

Before renaming I need to confirm that none of the new names already exists in the enclosing scopes. An existing ex in an outer catch, a typeIndex, or a gridColumn field used unqualified inside these blocks would cause a compile error or shadowing. Every reference sits within each small block, so nothing elsewhere should need to change. I'll still search the file for stray uses. Since this is purely a rename, existing behaviour is the thing to check. The grid widths, the tag-type text, the store-only-when-above-zero rule and the comport error dialog should all come out the same after a rebuild.